The attribute we use to mark the wrapper's public driver methods (BeginFiscalReceipt, ClaimDevice, DirectIO, the PrintRec… family and the rest) is spelled "AutoComplitAdd". The misspelling makes it hard to search for, looks wrong to anyone reading the wrapper, and invites new methods to be tagged inconsistently. I want it spelled correctly, as AutoCompleteAdd, everywhere it is declared and used. Every method that is tagged today should still be tagged, and nothing about how calls are logged, forwarded to the driver or compared should change.

Every public method in this wrapper's Methods region follows the same pattern. It logs the call through OnCall with an item_container of the matching ITEM_TYPE, forwards the call to mCO, and then refreshes the property snapshot. Most methods call ComparePropDump. ClaimDevice calls InitPropDump. Most of the print methods skip the comparison when mCO.AsyncMode is on. Methods with out or ref arguments, such as CompareFirmwareVersion, DirectIO, GetData, GetDate and GetTotalizer, log after the driver returns. Each of these methods carries the [AutoComplitAdd] attribute, and so does the partial-class continuation holding PrintRecItemFuel, PrintRecMessage, PrintRecPackageAdjustment and the others.

The problem is only the name. "Complit" is a misspelling of "Complete". The attribute probably drives some list of callable methods offered for completion, so the name appears wherever a method is exposed that way. Anyone grepping for "AutoComplete" misses it, and someone adding a new method may well type the correct spelling and get a compile error or a second, unrelated attribute. I want one correctly spelled name.

I am renaming outright and not adding a correctly named alias beside the old one. An alias, such as a subclass or a second attribute class, would leave both spellings live. Any code that discovers tagged methods would then have to look for both, and the typo would never actually go away. Since the attribute is internal to the project, a clean rename is cheap. It is mechanical: every [AutoComplitAdd] becomes [AutoCompleteAdd], and no method body, OnCall payload, driver call or AsyncMode check changes.

The attribute's declaration has to be renamed too. Depending on how it is declared, that means the class AutoCompleteAdd or AutoCompleteAddAttribute, because C# resolves [AutoCompleteAdd] to either form. The part I still need to check is whatever reads the attribute. If the code locates it with typeof or GetCustomAttributes on the type, the compiler will catch any spot I miss. If something matches the attribute by its name as a string, a missed rename would compile cleanly and silently drop every method from the list. I will search the whole project for "AutoComplit" in strings, comments and resources, not only in attribute usages. Besides this file and the partial file holding the PrintRec… methods, there are further files touched by the same rename that I need to cover.

Some methods in this region are not tagged. One is the helper that ends by writing ErrorString into PropDump and raising OnChanged. The rename must not change which methods are tagged, so I will not add the attribute anywhere new or drop it from a method that has it. The tagged set after the change should be the same set as before, only under the new name.

A test should pin down that set through reflection. It should enumerate the wrapper's public methods carrying the renamed attribute and check that the expected ones are present: BeginFiscalDocument, ClaimDevice, Close, CompareFirmwareVersion, DirectIO, GetVatEntry, Open, PrintRecItemAdjustmentVoid, and the fuel and package-adjustment methods from the other file. It should also check that the count matches what it was before. A second check, run over the built assembly, should confirm that no type named with the old spelling remains. Finally, whatever consumes the attribute should still produce the same non-empty list of methods, which catches any string-based lookup I failed to update.